The demo console can show and open a push message, but it offers no way to open one of the apps listed in the cross-links panel. I want a command such as "app 2" that opens that app's link from the console, so cross-links can be tried by hand the same way push messages can.

The command loop in Program splits the input into Words and compares Command against known commands. One branch opens the promo URL of a shown push message or prints that none is shown. Another triggers the interstitial. The cross-links panel is now filled with one CrosspromoAppPanel per link, and each panel has OpenLink. So the console only needs a way to pick a panel and call it. I'll accept exactly two words, "app" followed by a number that int.TryParse accepts. Input that does not parse falls through to the later branches. I'll collect the panels with FindObjectsOfType and number them from 1, since that reads more naturally at a console than zero-based indexes.

A number below 1 or above the panel count should print "No app N is shown." and not throw. This mirrors the push branch's message and also covers the case where the panel has not been opened yet. Numbering relies on the order FindObjectsOfType returns. The tests expect that order to follow the links, but the order probably still needs a look if it matters to users. The behaviour of OpenLink is already covered by a test: it opens the market URL and reports CrosspromoTransition with the bundle name. The console branch itself is thin and needs no further logic.